In the wall-loading code, the local variables that hold each wall's front and back scene GUIDs are named `doorsGuid` and `insideDoorsGuid`. They have nothing to do with doors. They should be named after the wall sides they feed, so the mapping reads correctly and readers are not misled.

For each proto wall, the loader reads `protoWall.forward.scene_guid` and `protoWall.backward.scene_guid` into two locals. It then assigns them to `unWall.Front.Guid` and `unWall.Back.Guid`, next to `Front.Ids` and `Back.Ids`. The names `doorsGuid` and `insideDoorsGuid` suggest door objects. Someone skimming the code could think the wall's surfaces point at door GUIDs, or that forward and backward carry door semantics. The values are just the scene GUIDs of the wall's two faces.

I'll rename them `frontGuid` and `backGuid` to match the `Front` and `Back` properties they set. I'm keeping the locals rather than inlining `protoWall.forward.scene_guid`, so the Ids/Guid pairing stays easy to read. Behaviour doesn't change, since the same values go to the same properties. No test needs to change. At most, an existing load test should keep checking that `Front.Guid` equals the forward scene_guid and `Back.Guid` the backward one. Related files are getting similar naming cleanups at the same time.